The tank motor misbehaves in two cases. If the start-up speed boost runs out while the tank is turning into reverse, the turn can stop partway, so the move direction never reaches its reverse value. If the engine is stopped and then started again straight away, the leftover ease-to-a-halt can still bring the restarted tank to a standstill. A restarted engine should keep running, and a direction change should always finish. Pressing the test boost key before any setting is loaded should do nothing rather than fail.

Right now, when SetMoveDir starts the tween that carries currentMoveDir to its target, it stores that tween in movingTween. That is the same field that holds the speed tweens, including StopEngine's ease to a halt. Something that probably kills or replaces movingTween when the boost ends will therefore kill a direction change that is still running. The turn to reverse takes about half a second, so a boost ending at 1 s can cut it short. StartEngine also leaves whatever tween is in movingTween running. After a quick stop and restart, the stop's ease keeps pulling the speed down to zero.

I'll give the direction tween its own field so speed and direction stop interfering with each other. SetMoveDir will kill a previous direction tween before starting a new one, so two direction tweens never fight. StartEngine will kill both the speed and direction tweens left over from before, because a restart should begin clean. I could also check isEngineTurnedOn inside every tween callback, but that spreads the fix thin. Keeping the ownership clear fixes the cause instead.

While I'm in StartEngine, I'll reset debug_last_post to the current position so the first debug reading after a start probably isn't based on a stale spot. I'll also guard the Alpha1 test key on mSetting, because it dereferences the setting. A test should turn to reverse at 0.8 s and then check that currentMoveDir reaches -0.75 once the turn time has passed. It should also stop and restart the engine immediately and check that, a while later, the engine is still on and currentSpeed is above zero.